The data-access methods for job letters and similar entities return their affected-row checks in a roundabout way: they convert an already-integer row count again and write `flag > 0 ? true : false`. They should read plainly and consistently across the DAO layer, with the same true/false results as today.

Each insert, update and delete method in this job-letter DAO builds its parameters, calls SqlHelper.ExecuteNonQuery and stores the result in flag. It then returns true when flag is above zero. One method already assigns the ExecuteNonQuery result straight to flag with no conversion, so the helper probably returns an int already. That makes the Convert.ToInt32 wrapper a no-op. The `? true : false` tails only restate a comparison that is already bool. I am dropping the ternaries in all three methods and the wrapper in the insert method. The results stay the same: positive counts give true, and zero or negative give false.

The same redundant conversion appears in many sibling DAO classes, so I am cleaning those the same way to keep the layer uniform. There is no new logic to cover. Existing tests for these methods should still see true when a row is affected and false when none is, for example an update on a missing ID.